Rule searches that narrow their results with Closest or MostHurt keep the wrong objects. A rule asking for the nearest target gets the farthest ones, and a rule asking for the most wounded gets the healthiest. That reverses the intent of any rule built on these filters, such as healing the weakest ally or engaging the nearest enemy. Closest should keep the candidates nearest the searcher, and MostHurt should keep those with the lowest health percent. A test should lock this behaviour in.

The two comparers in RulesSystemCallbacks sort in the opposite direction from what the filters need. The health comparer returns 1 when a's CurrentHealthPercent is below b's, so the list sorts in descending order of health and the healthiest come first. The distance sorter returns 1 when g1 is closer to the target than g2, so the farthest objects come first. Closest's Evaluate sorts `found.list` and then trims from the end. With the current order, that trim removes the nearest candidates. MostHurt probably relies on the same trim and so discards the most wounded. The comments even describe this reversed behaviour.

I could change how the filters trim, for example by keeping the tail, but the trimming is probably shared search logic, and other callers may depend on it. Flipping the comparisons is local and makes each comparer say what its name implies. The health check becomes greater-than, which gives an ascending order with the most hurt first. The distance check becomes greater-than, which puts the nearest first. I'll rewrite the comments to match, including the one in Closest's Evaluate. Both comparers still return -1 on equal values, which is inconsistent. The new test avoids ties on purpose, and that tie behaviour needs a separate look. Near the raycast there is also a comment claiming the raycast ignores the mask. I'm dropping it rather than leaving a claim I haven't re-checked, and whether the raycast should use the mask still needs a look.

The test needs distance and health to disagree so that each filter is actually exercised. I'll place one fighter near the hero with high health and another far away with low health, and use a Search of length 1. Closest should leave only the near fighter. After adding the far one back, MostHurt should leave only the far one.